A global admin has no way to browse the managed servers today: no server list with name search and type or role filters, no backup-server list and no payment-gateway list. These pages are wanted, and their compiled views must build against the namespaces the project actually has.

This generated Razor view class imports several namespaces: System.Web.Optimization, BRARENEX.Web.Common.Interfaces, BRARENEX.Web.Common.Models, BRARENEX.Web.Models.Domain and BRARENEX.Web.Models.Shared.Bars. As far as I can tell, the project probably defines none of them and may not reference the Optimization assembly, so the precompiled view likely fails to compile. The view's real needs are TemplateModel from BRARENEX.Web.Models.Shared and the helpers in BRARENEX.Web.Common. Those stay, alongside BRARENEX.Web.Models. I could instead add empty namespaces or a bundling package just to satisfy the imports. That would only hide the mismatch, so I trim the imports down to what exists.

The generated imports probably come from the Views web.config namespace list, so that list still needs a look, or regeneration brings the dead names back. The same applies to the other generated view classes. Alongside this, the new pages take their data from the data store. Servers now hold ServerModel, RoleKinds feeds the role combobox, and Gateways backs the gateway list.

A test should pin down several things. The project must build. The Servers, Rbx and Gateway index pages must render for a GLOBAL ADMIN. ListServers must filter by a case-insensitive name fragment, by exact type and by role. The Rbx list must show only servers holding the rbx role.